Mining has edge-case bugs. An asteroid drained by ordinary mining can end with a slightly negative stock, so it is never destroyed. The hold can overfill, or take ore that does not fit, when an asteroid nearly runs out. An asteroid whose stock hits zero before any player has entered its zone fails on the destroy sound. Mining should stop exactly at an empty asteroid or a full hold, and the asteroid should always be removed.

In PlayerScript's mining branches, each frame takes laserPower * Time.deltaTime * 100 from the asteroid and adds it to the cargo. The guards compare against laserPower * Time.deltaTime without the factor of 100, so the first branch can take more than is left. The stock then goes negative, and AsteroidZoneScript's Update, which checks for exactly 0, never fires. The "rest of the asteroid" branch subtracts bare laserPower and never checks that the remainder fits in the hold. The full-hold branch has the same missing factor. I will make all three guards use the same per-frame amount that is actually transferred. The remainder branch will also need cargoFill plus what is left to fit in cargoSize, so a nearly full hold with a nearly empty asteroid ends up in the capped branch. Movement also uses Time.fixedDeltaTime inside Update, and I am switching it to Time.deltaTime.

When an asteroid is destroyed before any trigger has set playerScript, DestroyAsteroid calls the sound on a null player. It should skip the sound and still destroy the asteroid. The tests should pin several cases. Mining should reach exactly 10000/10000 and take exactly that from the stock. A full hold next to a 2.5 stock must stay at 10000. A 3.5 stock should drain to 3 in cargo with one destroy sound. An asteroid set to 0 with no player nearby should simply disappear.